The PvP star-duel test covers a win all the way to the rating change, but it never checks the reward. The tab advertises a product random box for a win, and nothing confirms the player actually receives it. The test should prove that winning a duel adds exactly one such box to the inventory.

Today the test opens the duel window and confirms the start button's collider is enabled. It taps battle start and waits for newStarDuelBattleStart, then for newStarDuelBattleClear. It then checks that DuelRating rose from 1200 by GetIncreaseRating() and returns to the lobby. The reward side of a win goes untested, so a broken grant of the advertised box would pass silently.

I want to read the inventory count of IT_PRODUCT_RANDOM_BOX with code 1 through ItemInvenManager.GetItemInvenCountByCode just before OnClickBattleStart. After the rating update lands, I'll assert that the count is exactly one higher. I'm taking a relative baseline instead of an absolute value because earlier steps or fixtures may already have granted boxes. Code 1 is probably the box this tab shows, but I still need to check that against the session's clear response. The assertion has to sit after the rating wait, since that is the point where the clear response has been processed. Doing it before BackToLobby keeps the check tied to the battle result rather than to lobby refreshes.